Two form problems need fixing. A splash form that is set to the resume check before it is pushed ignores that state and shows the normal splash-wait screen instead of checking the cloud save. A message dialog with custom button labels should treat any button as acknowledging the message, so the caller gets the acknowledged result whichever button the user picks.

`SplashForm.Init` resets `frame_` and then always calls `ChangeState(STATE_SPLASHWAIT)`. Any state a caller set through `SetState` before the form starts is therefore overwritten, and the resume check never runs. I prefer to keep `Init` as the single place that picks the default, but only when no state has been chosen yet. That means guarding on `state_ == -1`. I still need to confirm that the constructor leaves `state_` at -1. The resume check runs its cloud work on `th_` while the form loop polls it, so I'm making that field volatile. In the test I'll push a `SplashForm` set to `STATE_RESUMECHECK` over the running game. I'll assert that the "システム準備中" text is not on screen after the first frame, let the form run a bounded number of frames with short sleeps, and then assert that the game form is on top again. That shows the check closed itself when nothing had changed.

For `DialogForm` in `DIALOG_MESSAGE` mode with labels "A,B", I still need to check how the chosen button index maps to `result_`. The test picks the second label with RightArrow and Return and pins `result_` to 1, which means every button acknowledges.